The protected field for the loading text in the base loading service is named with a non-Latin lookalike character (a Cyrillic "с") in place of the Latin "c". It looks like "currentText" but does not match it. Typing the name normally fails, and search misses it. Rename it to a plain-ASCII currentText so subclasses can reference it reliably.

In the base loading service, the field that holds the text on screen is spelled with a Cyrillic "с" at the start. It is written by the Text setter when IsShowing is true, and by both Show overloads: the parameterless one copies Text and sets changedtext true, and Show(String) uses the argument and sets changedtext false. The Android subclass reads the field in its Refresh override to pass the text to AndHUD. The code compiles only because every reference was copied with the same odd character. Anyone typing the name by hand gets a compile error, and text search for "currentText" finds nothing.

I'm renaming the field itself, not adding a Latin-named property alongside it, because the field is only protected and a second name would leave the trap in place. Every subclass reference has to change in the same step, starting with the Android Refresh. Other platform implementations probably use it too, and I still need to check them. Behaviour stays identical. The real check is a clean build with no Cyrillic "с" left in the sources.